At a tube fork, once a right-side point has been handed to the right branch, a later right point can still match the oldest left point's up direction. That merges it back as a shared walk point and destroys a left point. After the branches split, every following right point should stay on the right branch.

In rightPointDelloc, when a right probe point arrives, the code compares the up vector of leftPointList[0] with the point's up. If the angle is under 1°, it treats the two as still running together: it destroys the left point, removes it from leftPointList, and keeps the right one as a shared walk point. Otherwise the point presumably goes into pLink.rightTurnPoints. The check runs on every call that does not return early, though. A curve that bends back near the left branch's orientation, or just noise, can pass it again after the split. That eats left points and shares a point that belongs to the right branch.

The simplest fix is to allow the shared-point path only while pLink.rightTurnPoints is still empty, since any entry there means the split has already happened. I'd rather not add a separate "diverged" flag, because it would duplicate state the list already holds. The earlier branch that adds to rightTurnPoints and returns stays as it is. A test should check that after one point diverges, a later point within 1° still lands in rightTurnPoints and leftPointList does not shrink.